Showing the parsed code in the address and code boxes works only once. The display routine counts the file length down to zero on the shared parse result, so a second display shows nothing until the file is parsed again. It also leaves a length of zero behind for anything that reads it afterwards, such as embedding data or restoring the code. Showing the file should leave the parsed length as it is, however often it runs.

array_show_data builds the hex view from the static pfd set by the last ReadHexFile or ReadBinFile call. It uses pfd.fileLen as its loop counter. Each pass subtracts the row size, which is 16 or the remainder. It also tests fileLen/16 and fileLen%16 to decide the row width and whether a newline follows. So after one call pfd.fileLen is 0, and the comment in the code already admits that a second call shows nothing. Other readers of the shared length probably see 0 too. The fix is to take a local copy of pfd.fileLen at the start and count that down. The row logic stays the same: 40 bytes still give rows of 16, 16 and 8, with no trailing newline. Resetting pfd.fileLen after the loop would also work, but the side effect would stay hidden inside a display routine, so a local counter is simpler.

This goes together with the embedding fix in embedFile, where baseAddr is now treated purely as an offset from the code's start, both in the fit test and in how much zero padding is added. A test with code starting at 0x100 should embed data at offsets 0x60 and 0x200. It should check the exact code length after growth, check that the bytes are in the right place, and check that dataPfd.fileLen still equals the data length after the view has been drawn.